In the purchase order form, the item grid no longer reacts to the user. Clicking column 0 does not add the item to the bill, and clicking column 20 does not toggle an item between free and priced. Bad units in column 7 are not rejected, and editing a cell does not recalculate the row. Sales order, estimate, production and transfer-in have the same problem. Restore the grid behaviour on all of these forms.

In OrderPurchase, the dgItem_CellClick, dgItem_CellValidating and dgItem_CellValueChanged subs contain the intended logic. CellClick reads the clicked row into jItemRow and acts on columns 0 and 20. CellValidating calls unitCalc on column 7 with the value of column 19 and cancels when it returns False. CellValueChanged works from CurrentRow. None of these subs has a Handles clause, though, so nothing ever calls them. Unless something else wires them up with AddHandler, which I still need to check, the grid ignores clicks and edits.

I will add Handles dgItem.CellClick, Handles dgItem.CellValidating and Handles dgItem.CellValueChanged to the three subs. Handles needs dgItem to be declared WithEvents, which is the normal designer output, but I should confirm it. If there is an AddHandler somewhere for the same event, it has to go, or the handler will run twice. Estimate, OrderSales, Production and TransferIn need the same fix for their grid handlers, and a few other controls there need it too, such as cmbBillMode, chkShowZeroStock and cmbItemGroup. A test should check that clicking column 0 adds exactly one line, that clicking column 20 toggles the free state, that an invalid unit in column 7 keeps focus in the cell, and that editing a cell updates the row's totals.